The admin page handlers are being moved to a shared page-handler contract with clearer names, and the Art-Net settings page still uses the old cryptic base type, result types and template calls. Once the contract changes, this page will no longer build. It should follow the new contract and keep rendering exactly as it does now: same messages, same current Art-Net values, and HTTP 200.

Right now ArtNetSettingsPage implements BVS. It exposes K, which always returns true, and D, which takes a UVS state. After an optional save, D builds an XVS template from the failure and success messages and the configuration's ArtNetEnabled, ArtNetSync and ArtNetUseOptimizedTiming values. It calls N with OPS.K(307920), wraps the output of K() in an HVS with HttpStatusCode.OK and a null fourth argument, and returns an EVS array. The backup, devices and other handlers are being moved together to XDB with H, E and Menu, returning YDB arrays built from PageResult. This page has to follow, or the build breaks.

The change is only a rename, not a rewrite. I map BVS to XDB, K to H, D to E, UVS to Menu, HVS to PageResult and EVS to YDB. I reference the template by its full name, SympholightCore.Http.AdminPages.AdminPageStartup, and swap N for PushIndent. This template's output method is Generate(), not the TransformText() the backup template uses, so I should check that before copying that call across. The template name is unclear for an Art-Net page, but I keep the type and leave it alone. Everything else stays the same: the save logic, the string lookup, and reading values back from the configuration even when the save failed. A test should check that E returns one page with the Title, OK status and the current Art-Net values, that a failed save still shows the message, and that H is true.